The transaction helper that the service layer uses to run work in a single Oracle transaction is called DradaVio, which says nothing about what it does. Anyone reading a service method has to look it up to see that it wraps a transaction. We want the class and its TransactionBody delegate to carry a clear, descriptive name everywhere they are used, with no change in behaviour.

Right now the agency management service builds a DradaVio instance and a DradaVio.TransactionBody delegate that takes an OracleCommand. The update method uses this pattern, and so does UpdateMainProcess, which posts from IL_PROD_COMM_PROCESS_DTL_T to IL_DOC_ALLOC_DTL_COMM_T. The same pattern appears in the GLAS, HCM, OnBoarding, GTAS, ClaimEntity, LeaveManagement, MyPerformancePlan and RecruitmentApplication services. The only problem is the name. It gives no hint that the class runs a delegate inside a transaction, so I am renaming it to TransactionHandler in the FenleRex.DordaTia.Utils namespace.

I am doing a full rename instead of adding an alias or a thin wrapper class. A wrapper would leave two names for the same thing, and every call site would still need touching to get consistent. The rename has to reach every reference. That includes `using static FenleRex.DordaTia.Utils.DradaVio` directives and local variables named after the old class, such as dradaVio in SubmitObjectives, so the names stay consistent. The delegate bodies and the ExecuteTransaction calls stay as they are. A clean build is the real check. Existing transaction tests should still pass unchanged and show that commit and rollback behave the same.